Creating a share link URL currently sends the request to the server without checking it first, so malformed requests only fail remotely or in unclear ways. The client should validate the request before calling the API, so bad input fails fast with a clear local error.

Right now CreateShareLinkUrlAsync hands the CreateShareLinkUrlRequest straight to InvokeApiAsync with a POST, so whatever the caller built goes over the wire unchecked. I want to call v.Validate() first, so that a malformed request throws synchronously, before any HTTP traffic. The request type probably needs a Validate method, or it needs one that checks the right fields. That work is in the contracts side, and I still need to look at what it enforces. Because the call comes before the return and the method is not async, a validation failure throws directly to the caller rather than coming back as a faulted task. Callers should know that. A null v would now throw a NullReferenceException at the call site.

I also clean up an unused using for the Ad model namespace while I'm in this file. A test should confirm two things: an invalid request throws and never reaches the API, and a valid request still posts as before.